Cancelling a troop training from the train list has to hand its UI-refresh callback to the barracks in the callable form that the barracks and speed-up APIs now take. The current wrapper type no longer fits that. The cancel flow must still notify the menu ("cancel_trian") afterwards.

Today `CancelTrain` builds a `System.Action` that sends the "cancel_trian" notification through `MenuMgr`. It wraps that action in `CompilerGenerated.ug`, a delegate type with an unclear name, before passing it as the last argument to `Barracks.instance().removeTraining`. Callbacks are moving to one convention. Code that wants an `ICallable`-style object gets an adapter around a plain `System.Action`. Code that only needs a raw delegate, like the confirm callback in `GameMain`, uses `CompilerGenerated.ug` and invokes it directly. `SpeedUpItem` is moving to the adapter in the same way, so `removeTraining` probably expects the callable form too. I still need to check its parameter type.

I wrap the existing action in `CallableAction` rather than change `removeTraining` back to take the delegate, because the other callers are already moving to the adapter. The notification name and the other arguments passed to `removeTraining` stay as they are. A test should check that cancelling a training still ends in exactly one "cancel_trian" notification once the barracks invokes the callback.